In the source proposals code, the result of `EffectiveReadingAsync` is held in a local called `progress`, which suggests a progress indicator rather than a reading. Readers can misread what goes into `SourceMaterialInput`. The variable should be named for what it holds, with no change in behaviour.

Inside the loop over materials, I call `store.EffectiveReadingAsync` with the offer id, the material id and `material.Current.Number`. The result goes into a local named `progress`, and its `Text` is passed to `SourceMaterialInput` alongside the material, its current version and the analysis. The same loop also counts `processing` from job state. Having a `progress` next to that count makes it look like job progress when it is really the effective reading. I rename the local to `reading` so it matches the method it comes from. Nothing else in the method changes: the null check with `?.Text`, the `continue` when `analysis` is null, and the call to `SourceProposalBuilder.Build` stay exactly as they are.

This is a pure rename of a local variable, so no other code depends on it. Other places are getting similar cleanups at the same time, such as `a`/`b` becoming `older`/`newer`, and `newClient` becoming `client` where that variable also holds an existing client. No new test is needed. The existing proposal-state tests should still pass unchanged, which confirms the reading text still reaches each input.